The administration wizards show placeholder text instead of real wording. The close and finish buttons read "Global close" and "Global finish", the warning title reads "Global warning", and the tyre condition and wheel composition dialogs and edit steps are captioned "App form" or "App wizard step". Delete confirmations appear as "App message delete {0}". Users see these internal-sounding labels directly. Each caption and message should read as plain, user-facing English that fits where it appears, and delete prompts should be proper questions. The strings that the list steps compare as command names must not change.

In the MC3DesktopResources holder, every caption property currently returns a spaced-out echo of its own name, such as "Global close", "App form" or "App message delete {0}". The class summary says each text "holds what its name says", and that is where the placeholder wording comes from. The same class also holds command-name strings, GLOBAL_ADD, GLOBAL_DELETE and GLOBAL_EDIT, which return exactly their own identifier because the list steps compare against them. Those strings have to stay as they are. Only the display texts should change: GLOBAL_CLOSE becomes "Close", GLOBAL_FINISH "Finish", GLOBAL_WARNING_TITLE "Warning", the tyre condition dialog and edit step become "Tyre condition", and the wheel composition edit step becomes "Wheel composition".

I am keeping the property names and only changing their return values. Callers probably reach these texts by property name, so renaming or introducing a resource lookup would spread the change far beyond this holder. I also update the summary to say each text holds what its callers show, so nobody reverts to name-echo strings later. The sibling holders (AdministrationResources, MC3Globals, the special condition Strings, DisplayText, the contact resources) get the same treatment and the same comment wording, so the desktop reads consistently.

The delete messages are format strings. Each new text must keep exactly one {0} placeholder so that string.Format at the call sites still fills in the item. Each should also be a question ending in "?", for example "Delete the tyre condition {0}?", to match the special condition wizard's "Delete {0}?". A test should check three things. First, that the command-name properties still equal their identifiers. Second, that formatting each delete message with a sample name gives the expected sentence without throwing. Third, that the close, finish and warning captions return the new plain words.